Several tab pages, buttons and labels take their sizes, and even a colour channel, from named constants that belong to unrelated controls. Examples are the real-time field gap, a remote-control port width, a grouping strip height and a password box width. Because of this, tuning one of those controls would quietly shift page padding, button heights or the caption colour on other screens. Each of these places should hold its own value, so that the constants affect only the controls they describe. The screens should look exactly as they do today.

Many style routines in this partial MainForm borrow their numbers from constants named for other things. InitializeStationInfoStyle pads tabPageInfo with RTFieldGap, passes RTFieldGap to PageStyle.WrapInCard for both cards, and sizes the host panel's height from RCPortWidth. The real-time, display, settings and terminal pages all use RTFieldGap as their top padding. The real-time action slot and the Get Settings button take their spacing from RCFieldGap. Command-bar buttons take GroupingStripHeight as their height, and a card panel is padded by RTFieldGap. None of these uses has anything to do with a real-time field, an RC port or a grouping strip. The numbers simply happen to be right today.

That is the real problem. The coupling is by coincidence of value, so the code is fragile. If someone widens the RC port box or changes the real-time field gap, the top padding of many tab pages and the station-info host panel's height move with it, and nothing warns them. The worst case is in the designer code, where FromArgb(44, RCPasswordWidth, 120) makes a caption colour depend on a password box width. Other files have the same kind of borrowing: TitleBarIconSize used as a status-dot width and an eyebrow height, TwoUpGap as page padding, FooterGap as a swatch label inset, ItemColumnGap as retrieval padding, and CardSpacing - 2 as a button gap.

I'll replace each borrowed constant with the literal it currently resolves to. As I read them, those are 12 for RTFieldGap, 70 for RCPortWidth, 20 for RCFieldGap, 33 for GroupingStripHeight, 18 for TitleBarIconSize, 16 for TwoUpGap and ItemColumnGap, 10 for FooterGap and CardSpacing - 2, and 80 for RCPasswordWidth. I still need to confirm each definition before writing the numbers in, because the aim is zero visual change. I considered adding new, properly named layout constants instead, such as a page-top padding. But these routines already write side paddings and bottoms inline as 16, and WrapInCard calls take plain spacing values. Inline literals keep the style consistent and avoid inventing a naming scheme in the same step. If a shared page-padding value is wanted later, it can be added on its own.

There are a few edge cases. CardSpacing is a legitimate use where it sets the vertical spacing between stacked cards, so it stays in PreparePage's top padding. Only its arithmetic reuse as a horizontal button gap becomes 10. The doc comment on InitializeDataChartsStyle mentions RTFieldGap, so it must now say 12 px, or it will point at a constant the code no longer uses. The designer-file colour edits need care, since the form designer may regenerate that code. Plain literals are what it would emit anyway, so they should survive.

Once this is done, I should check whether any of the borrowed constants are left unused anywhere, and whether each is still referenced by the controls it actually names. I won't remove or rename any of them here. The design of the remote-control and real-time fields themselves stays as it is.

A test should pin the resulting geometry rather than the source text. After the style initialisers run, the content tab pages should have top padding 12 and side padding 16. The station-info host should be 70 high, the command-bar buttons 33 high, and the caption labels should have colour (44, 80, 120). A further check could change one of the former source constants and confirm these values do not move.